The generic data reader has a one-argument constructor that silently picks columns: every public readable, non-indexed instance property of T except one named "Items". That hidden, name-based rule gives surprising column sets. Callers should always state which properties become columns.

Right now the reader has two constructors. The one-argument form takes only the list and builds its columns through DefaultProperties. That helper reflects over T's public instance properties and keeps the ones that are readable, have no index parameters and are not named "Items". The "Items" exclusion is a hard-coded special case. Whether a type exposes extra columns then depends on a property name, which is fragile and unexpected for any T that is not the collection shape this was written for. I am dropping the convenience overload and the helper rather than making the filter configurable. The remaining constructor already takes a PropertyInfoCollection, drops Nothing entries and treats a Nothing list as empty, so it covers every need once callers pass properties explicitly.

Any code that calls New with only a list will stop compiling. Those call sites probably need to build a PropertyInfoCollection that matches what they meant to expose, and I still need to find them all. After this, the Reflection import may no longer be used in this file. A test should check that the column count and names match exactly the properties passed in, and that Nothing entries in the collection are skipped.